The demand updater keeps the SQL statements it builds for one Save and reuses them on the next Save, so calling Save twice on the same instance replays earlier batches. Each Save should run only its own statements, so an updater instance can be reused.

Right now `_sqlStatements` is a readonly list created once per instance. Save checks its inputs, then calls PrepareGeneralQuery, InsertRequestDemand, UpdateRequestDemand and the rest, and each of these appends to that list. Nothing ever empties it. The doc comment admits this and asks callers to use one instance per save. That is easy to break, and a second call would send the earlier statements again along with the new ones. The sibling updaters share this pattern, so they need the same fix.

I could make the list local to Save and pass it down, but every helper writes to the field. Clearing the field at the start of Save is smaller, and it keeps the statement order the same. The clear has to come after the argument checks and before PrepareGeneralQuery, so the declarations still come first. The doc comment then needs to say the list is reset on every Save. A test should call Save twice on one instance and check that the second batch holds only that call's statements.